Other code in the same assembly needs the Redis key prefixes for queue state, agent state, active calls, lines in use, server state, system state and history data keys. Today it cannot get them because they are visible only to subclasses. The prefixes should be reachable assembly-wide so callers reuse one definition instead of copying the strings, which could drift apart.

In BrasaDex.DataAccess these key prefixes are declared as protected const strings. Only derived types can refer to them, for example QueueStateKey, ActiveCallKey, LinesInUseKey and HistoryDataKeysKey. Code in the same assembly that is not a subclass, and that builds or reads the same Redis keys, would have to repeat the literal strings. That risks a mismatch if a prefix ever changes. I want those callers to share the existing definitions. Widening these seven to protected internal keeps subclass access exactly as it is and adds access from inside the assembly. Making them public would expose internal key naming to outside consumers, which isn't needed. Pulling the constants into a separate class would mean touching every current subclass user. I leave FensatixServerKey, AlarmKey, QueueKey, UserKey, ConfigParamKey and ScheduledEventKey protected because nothing outside the hierarchy probably needs them yet.

The string values stay the same, so keys already stored in Redis keep working. The new in-assembly callers still need to be written or switched to these names, and I should check that none of them still hard-codes a prefix. A useful test builds a key through one of the new callers and confirms it matches the key the base class builds, for example for ActiveCallKey.